Mapa3DComponent ignores values bound before the 3D scene is initialised. PontoA, PontoB and any flags already in a Bandeiras collection stay unplaced until someone sets them again after Map3DInitialized. Because of this, callers have to defer assignments into that event. Values given at construction or through binding should take effect once the scene exists. Replacing or nulling Bandeiras should also stop old items from moving the flag, and null should hide it.

Today SetPointAPosition returns without effect before OnInit, so an early PontoA or PontoB is silently dropped. BandeirasPropertyChanged moves the outer collection subscription and subscribes each new item's Alarmes CollectionChanged. Flags already present are never placed, Visivel changes on those items are never observed, and the old items' PropertyChanged handler is not removed. The example works around all of this by assigning inside Map3DInitialized. I'll make OnInit replay the bound values: it places PontoA and PontoB if they have values and feeds the current Bandeiras through Bandeiras_CollectionChanged as an Add. BandeirasPropertyChanged uses the same Add path for newItems, unsubscribes PropertyChanged on old items, and calls ClearFlag when the value is null. Reusing the Add path keeps a single place that subscribes and places flags. I'd rather not write a second placement routine.

Items can also be removed from Bandeiras, cleared out or replaced. That may leave handlers attached, so both BandeirasAlarmes_CollectionChanged and Bandeiras_PropertyChanged should check membership and detach lazily when the sender is no longer in Bandeiras. A test sets the values before Show and checks where markB and the flag end up and that all three are visible. It then toggles Visivel, removes the item and adds an alarm to confirm the flag stays put, and finally sets Bandeiras to null to confirm the flag is hidden. The example can then set these values directly.